The formation hero panel no longer builds, because its awaken-item reminder code names the flag through `RemindFlagManager.FLAG_TEAM_AWAKE_ITEM`, which the project does not seem to resolve. Several other screens have the same kind of stale reference and are being fixed at the same time. The panel should compile again and keep its current behaviour. It should still listen only for changes to the team awaken-item flag, stop listening when it is destroyed, and show the red reminder dot for a wakeable hero whose per-hero flag is set.

The panel uses the awaken-item flag name in three places. `OnInitComponents` subscribes `ON_CHANGE_FLAG` under a key made from `NotificationType.ON_CHANGE_FLAG` plus the flag name. `OnDestroy` unsubscribes with the same key. The refresh path, when `HeroManager.Singleton.IsCanWake(heroData)` is true, reads hero property 605 and asks `RemindFlagManager.Singleton.IsRemindFlag` for the flag name plus that hero id. All three get the name from `RemindFlagManager.FLAG_TEAM_AWAKE_ITEM`, and that member appears not to exist, so the class fails to compile.

The obvious alternative is to add that constant to `RemindFlagManager`. That would change a shared class to suit one panel, and the code that raises and sets this flag probably already uses the plain string "FLAG_TEAM_AWAKE_ITEM". So I will write the literal in all three places. The other screens in this batch are being repointed at identifiers that already exist, and this follows the same approach. Before relying on the literal, I still need to confirm that the code raising the flag-change notification and setting the per-hero flag uses exactly this spelling, because any mismatch fails silently.

The main risk is drift between the three uses. The subscribe key and the unsubscribe key must be character-for-character equal, or the handler stays registered after destroy, as the existing comment warns. The per-hero lookup must keep the hero id appended directly, with no separator. A test should raise the notification under the prefixed key and check that the panel refreshes. It should then destroy the panel and check that the handler no longer fires. Finally, it should set the flag for a wakeable hero's id and check that `remindFlag` becomes active.